Two problems show up around the chapter map and sharing. When a player cancels the Facebook log-in that a share needs, the pending share stays alive. A later, unrelated log-in, for example from the friends panel, can then post to the wall even though the player walked away from that share. A cancelled share should stay cancelled. Separately, the avatars at a level point are drawn once for the player before the friends' data arrives, and they are not redrawn cleanly afterwards. The counts on the map should be right once the friends load. Both need test coverage.

The cancelled-share test currently stops after checking that "FacebookComponent::_OnLogIn [Cancelled]" is logged and "Thank you" is not. That proves nothing about what happens next. SharePost only ends itself on the post-to-wall success, error and close events, so a cancelled or failed login probably leaves it subscribed. The next successful login would then resume the post. The fix is to make SharePost treat "api_login_error" and "on_cancel_login" like a closed post, and to remove those two listeners along with the others. I prefer this to guarding the later login path, because the share owns its own lifetime. To pin it down, I extend the test. I count "api_post_to_wall_success" events, log in again as fb-bob through OpenFriends and the Facebook button, and wait for "GameUser::_OnSocialLoginSuccess" plus a few seconds. Then I assert that zero posts happened.

The friends-on-level test seeds four friends and checks the level 3 panel and the avatar counts at LevelPoint1 and LevelPoint4. In ChapterStatisticItemComponent, _OnFinishLoadFriendsAvatar adds to whatever the grid already holds. The player's row that was drawn before the friends' ids came is therefore not rebuilt. I will have it clear the grid's children, reset its position, and drop any stale entry keyed by the player's avatar link before putting the player's texture back.

For the test, I add a fifth friend, fb-eve, with iron_max_level 1 and a profile. That puts a friend at a low level point and exercises the redraw with more rows. Then the test runs play for two seconds after opening the panel, so the late avatar load has finished. Only after that do I assert exactly 2 textures on LevelPoint1 and none on LevelPoint4. Without the wait, the assertion could read the grid before the redraw happens.